After the move to Entity Framework 6, the repository classes no longer build: every place that sets an entry's state to Added, Modified or Deleted refers to an EntityState type that EF6 does not accept. The repositories need to compile and behave as they did before the upgrade.

Each repository writes data the same way. It sets a state through the fully qualified System.Data.EntityState to Added, Modified or Deleted, usually next to a call to Add on the DbSet, and then checks whether SaveChanges returns more than zero. In EF6, DbEntityEntry.State is typed as System.Data.Entity.EntityState. The old enum belongs to the framework's ObjectContext assembly, so every one of these assignments becomes a type mismatch. I could add a using alias in each file, but the code already writes the name in full on every line. Pointing each occurrence at System.Data.Entity.EntityState keeps that style and changes no logic. The sweep has to reach every repository, including the Deleted cases in the worker, tag and message code, and probably files I haven't opened yet, so a project-wide search is needed.

One query in the views repository projects into new sq<int, int>(...), which calls a parameterized constructor. LINQ to Entities probably rejects that when it translates the query to SQL. Adding AsEnumerable before the Select moves the projection into memory. The earlier ordering by time still runs in the database. Tests should confirm three things: the project builds; Add, update and delete still return true when rows are affected; and the chart query yields day numbers in time order.